The construction fixtures have local variable names that don't match what the variables hold. The reflection argument arrays are called `result` and `rewards`, though each holds the arguments for the call and gets the out-parameter written back. The NPC is called `q`, the effects object is `e`, the piece moved back to pending is `logged`, and the hearth's fuel level is `warm`. Anyone reading or extending these fixtures has to decode each name first. Please rename them so each name says what the value is. Behaviour, fixture output keys and messages must stay exactly the same.

These fixtures drive the quest service through reflection. The accept fixture builds an object array with the context, the `rb_02_roof` quest, an effects object and a trailing null. It passes that array to `AcceptInternal`, which writes the failure reason back into the last slot, and the exception message reads `result[3]`. The turn-in fixture does the same with `TurnInInternal`, using a five-slot array named `rewards` and reading the reason from `rewards[4]`. Neither array holds a result or rewards. Both are the invocation arguments, and the trailing slot only fills in because of out-parameter marshalling. Calling the turn-in one `rewards` is actively misleading, because the real rewards come from the effects object's `Give` list a few lines later.

The other names have the same problem on a smaller scale. `q` is the quartermaster NPC, found by its `tsn_profile` of `rpg_quartermaster`. `e` is the effects object. `logged` in the interrupted-build fixture is the piece pulled from `Placed` and put back into `Pending`, which is an interruption, not a logging action. `warm` in the hearth fixture is the raw `s_fuel` float read from the ZDO. A "warm" value suggests a boolean or a temperature. So the plan is `args` for both reflection arrays, `quartermaster`, `effects`, `interrupted` and `fuel`.

I'm keeping this to renames. I could add small helpers to wrap the reflection invoke and the out-slot read. But that changes structure in test infrastructure that is probably compared against captured output, and the goal here is only readability. The same kind of cleanup is happening elsewhere in the project at the same time: `by` becomes `byTag`, `piecePart` becomes `pieceView`, and `role` becomes `quest`. Keeping this file to plain renames matches that.

The edge case I have to watch is the anonymous objects these fixtures return. Their property names become keys in the serialized proof, so `pending`, `placed`, `nativePieces`, `existingFuel` and `fixtureFirewoodConsumed` must stay as they are. Only the values on the right-hand side change name. The exception texts "Fixture accept failed", "Turn-in refused" and the firewood message stay word for word. The slot indexes 3 and 4 also stay the same, since the array shapes don't change.

In the turn-in fixture I have to update every use of the effects object. That covers the array initializer, the `GetType()` call for the `Give` field lookup, and the `GetValue` target. Missing one would leave a dangling identifier and the fixture would not compile. The same goes for `args` in both the invoke and the message, in each method. Each method gets its own local `args`, so reusing the name across methods causes no clash. No other files need to change for these fixtures, because all of these are locals.

For verification, the build is the main check: any missed reference fails to compile. After that I'll rerun the accept, interrupt, turn-in and hearth fixtures and compare their JSON proofs and failure messages with earlier output. The aim is byte-identical keys and values. The interrupt fixture should still report the same pending piece id. The hearth fixture should report the same `existingFuel` and a consumption of 3 when starting from empty.